Dragged puzzle pieces do not track the pointer consistently. The first drag maps the pointer correctly, but later pointer conversions can land at the wrong spot. Every conversion should use the same fixed depth. A piece should also remember where it was when picked up, so a drop can send it back there.

Today getPointerPosition copies the mouse x and y into tempPointerPosition and then writes the result of ScreenToWorldPoint back into that same field. The z of the cached vector therefore becomes a world-space z after the first call. The next conversion uses that value as its depth instead of 1, and the mapped pointer position shifts in ways that depend on the camera setup. The old comment even says z is "kept from the previous value". I could reset z to 1 on every call, but it is simpler to stop writing the converted result into the cache and just return it. The field then only ever holds screen coordinates with z at 1.

Separately, in OnDragDropStart I store mTrans.position as originalPosition right after pickUpAt and before clearing moved. The drop or scroller handling probably needs that value to put a rejected piece back. I still need to check that pickUpAt does not move the transform, and that the field is declared and used where the drop is handled. A test should call getPointerPosition twice with the same mouse position and get the same world point. It should also check that originalPosition matches the transform's position at drag start.